The test for showing a site-in message only checks that a form of the right type and owner gets created. It never checks which message the form is opened for. The factory test double returns null from CreateForm, so the code under test has no form to show, and nothing records what it would have been shown with. I want the test to confirm that the created form is actually shown, and that the query it receives names the message being displayed ("m1"). That way a regression that opens the window without the right message id would fail the test.

Right now FormFactoryDouble.CreateForm queues the (formType, ownerHwnd) pair in Created and returns null. The test waits until Created has one entry and then asserts it is the SiteInMessage type with owner 0x1234. Because the factory hands back null, the test can't say whether the production code goes on to call Show on the form, or what query dictionary it passes. The messageId, which is what links the window to the message, goes unverified. The production path probably stops at a null check or skips showing. I need to look at it to be sure, but the test can't tell either way.

I'd rather have the factory return a real double than write a mock or change production code. ISelvaLinForm appears to require a System.Windows.Forms.Form base, so the double subclasses Form and implements the interface members trivially. IsDialogForm is false, WebView is null, and Minimize, Reload and PostMessage do nothing. Show records the dictionary in a ConcurrentQueue and returns a completed task. Because the constructor never creates a handle or calls base Show, no window or web view appears, which keeps the test headless. The factory exposes this one instance as Form and returns it from every CreateForm call. That is fine for a test that expects exactly one message.

The test should wait on Form.Queries reaching one entry rather than on Created. Show happens after CreateForm, so waiting on Queries also guarantees the Created assertion holds. It then asserts that the single query's "messageId" is "m1". The existing Created type/owner assertion stays. GetForm still returns null, and I'm leaving it that way. The later logout part of the test doesn't depend on this change.